The pointer-click handler in the client core names its world raycast result `hit3`. The name says nothing about what the hit is and suggests leftover numbered copies. Give it a clear name so the click-to-NPC and click-to-body selection path is easier to read and maintain. Behaviour must not change.

At present the handler builds a ray from `_camera` at `MelbedorInput.PointerPosition` and runs `Physics.Raycast`. The ray reaches 200 units, hits all layers and also counts trigger colliders. The result goes into `hit3`, which the handler uses twice. First it asks `_npcs.NpcFor` for an NPC on the collider's GameObject and calls `ApproachNpc` if it finds one. Otherwise it scans `_world.All` for a body whose GameObject matches and whose EntityId is not `_myEntityId`, and selects it. The trailing number in `hit3` does not explain what the value holds. I'm renaming it to `rayHit` because that says plainly it is the result of the pointer ray.

This is a pure rename of a local variable, so I leave the raycast arguments and branch logic exactly as they are. I need to update every use inside the method and confirm that no other local in the same scope is already called `rayHit`, which would stop it compiling. No new test is needed. Existing click-selection behaviour should stay the same, and a clean build is the main check.